The test-side BattleScene mixes two jobs: entering a battle (and tapping its UI) and describing the battle scenes that the host builds. The wanted outcome is that the scene description lives with the host, and the tests keep an equally simple way to enter a battle and tap its UI.

Today these JavelinCpu-style tests call BattleScene.Enter(2, …) to get into a fight. They also read BattleScene.p1 and BattleScene.p2 for the fighters. The scene construction now belongs to the host as Host.BattleScene, so the helpers that drive a battle the way the game does move into a small test-side class, Battle. Battle.Enter makes the managers, registers the battle scenes, applies the setup action to GameMaster, calls ToBattleScene(mode) and steps one frame, so the behaviour callers rely on stays the same. I keep p1 and p2 on BattleScene because they describe the scene rather than the act of entering it.

In this file the change is only at the two Enter call sites: Fight, which still passes qfThrowables through the setup lambda, and TheCpuHopsTowardItsEnemyAndThrowsAJavelin. Other test files probably need a `using Host` directive so BattleScene resolves to the host type. I should check whether this file needs one too. The existing assertions on velocity and position already cover the behaviour, so I add no new test.